Saving a sales order ("销售订单" sheet) can fail at the step where the code reads the ID of the just-inserted order. It fails when the database returns that value as a type other than int. Saving should work whatever numeric type the ID column or query yields. The stray double semicolon after the order date should also be cleaned up.

After inserting the order header, the code runs a query through MyCommand.ExecuteReader and, if a row comes back, sets ID by casting myReader[0] to int and then calling ToString. That direct cast unboxes the object, so it throws InvalidCastException unless the value is boxed exactly as an int. If the column is bigint or numeric, or the query returns something like an identity function whose result is decimal, the save dies before any detail rows are written. ID is only used as a string afterward, so the cast adds nothing. Calling ToString on myReader[0] directly works for any numeric type.

One edge case: if the value is DBNull, ToString now yields an empty string instead of throwing, which would probably surface later when the detail records are added. Converting through Convert.ToInt32 is another option, but it would still reject large values for no benefit. A test should save an order and check that the detail rows carry the new header's ID.